In the developer options reached from the log-in screen, the untitled group row and the nested option lists inside it do nothing. They show as bare titles and keep none of their options, so a developer has no way to flip a log type such as the console log window on or off from the app. Tapping the group should list its option lists. Picking one should show its switches with their on/off state, and the switch picked should flip and take effect. Separately, the KVP spoofing screen should already list the loaded items when it opens, without a manual load step.

Today NestedDevOption and DevOptionsGroup derive from DevOptionBase and throw away the options they are given, and their comments say so. The mapper that turns options into rows therefore shows them as titles only. The group's child lists, Logs among them, are unreachable, and so is every ISelectableDevOption they carry. The data exists, but no screen uses it. The fix is to keep the options and make both types tappable.

I am making both types ClickableDevOption so the existing mapping already turns them into tappable rows. I am not adding a new screen or view model for the nested lists. A tapped NestedDevOption shows an action sheet through IDialogService, titled with its key and listing each option as "key: on" or "key: off". The picked option's IsEnabled flips and its ChangedAction runs with the new value. The group shows an untitled sheet of its lists' keys and runs the picked list's ClickCommand. That gives two sheets in a row, which matches what the console view already handles as prompts. The sheet-building helper sits on NestedDevOption as an internal static PickAsync so the group can reuse it. A cancelled sheet returns null, and then nothing changes.

On the KVP screen, the constructor now calls LoadKVPs, so the items appear as the view model is created. The existing test no longer calls vm.Load(). Instead it asserts that "NewsRegion" is listed with no overwrite before it edits. I still need to check that Load isn't being called elsewhere in a way that would now load the items twice. The mapper's comment needs updating too, since the nested lists and the group are no longer title-only.

The new test starts the host with a ConsoleView writing to a synchronized StringWriter. It runs the log-in view model's DevOptionsTapCommand and finds the clickable option with an empty title. It then checks that ConsoleLogWindow is off in IConfigService.EnabledLogTypes. After tapping, it polls the output until "answer 2 = Logs" appears and answers 2. Then it waits for a line ending in ": off" and answers 1, expecting the console window switch to be first in the Logs list. That ordering assumption needs a look. Finally it awaits the tap and asserts the log type is now on. The polling is bounded at 100 tries of 50 ms, so the polling loops can't hang if a prompt never appears.